The gem animation code, like the rest of the game scripts, is full of redundant explicit (float) casts on plain integer literals such as 0 and 1. They add noise and make the simple Vector3 values harder to read. I want them gone without changing any behaviour.

In gemModel's Update, gem types 1 to 3 each build a Vector3 from literals wrapped in (float) casts. Type 1 uses (float)0 for x and y of the rotation. Type 2 uses (float)0 for x and z of the bob. Type 3 uses (float)1 for the z scale. Vector3's constructor takes floats, and C# converts an int constant to float implicitly and exactly, so these casts add nothing.

I'll drop them and leave the bare literals. Adding an f suffix to each would also compile the same, but plain 0 and 1 read more cleanly, and the project already mixes int and float arithmetic freely. The expressions that compute values, such as 360f * clock and 0.2f * Mathf.Sin(5 * clock), stay as they are, and the gemType 4 colour line is untouched. The same cleanup goes through Monster, Tile, Character, ColorCircle, CameraMovement and CharacterModel. There, casts on negative literals like (float)(-1) become -1, which still converts implicitly wherever a float is expected. No test should see a difference: rotation, position and scale values must come out identical.